The setup's target-folder check accepts paths it should reject. A folder such as "C:\Users\me\Documents2" or "DocumentsBackup" passes as if it were inside Documents, only because its name starts with the same text. The check should accept only Documents itself and the folders inside it.

Right now Setup takes the folder after the directory argument, makes it absolute with Path.GetFullPath, and returns 3 unless Target starts with the full Personal folder path or with Path.GetTempPath(). The comparison ignores case. A plain prefix match on strings does not respect folder boundaries, so any sibling folder whose name starts with "Documents" gets through. I want to add a directory separator to both sides before comparing. Then Documents itself still matches, because "Documents\" starts with "Documents\". Subfolders still match. Siblings like "Documents2\" fail because the next character is not the separator. This keeps the check to one string comparison and means I don't have to compute a relative path.

I am leaving the temp-path branch as it is. GetTempPath() probably already ends with a separator, but that needs a quick check. A test should pin down that Documents, Documents\sub, and a differently cased Documents are accepted, and that a Documents-prefixed sibling returns 3. A trailing separator in the argument should also be checked. GetFullPath probably keeps it, but the extra appended separator would not then make the Documents root itself fail.